The precompiled EF Core model no longer matches how the entities are configured. For the device-type/attribute association it still says a DeviceAttribute or DeviceType cannot be deleted while association rows point at it. It also treats the optional default-choice and default-file links as client-only nulling, and it expects the Attribute navigation to use a compiler-generated backing field. Deletes therefore fail or behave differently depending on whether the compiled model is used, and the navigation may not bind. The compiled model should describe the relationships and fields exactly as the live model does.

The compiled-model factory builds four foreign keys on the association entity that derives from EavAssociation<DeviceAttribute>. CreateForeignKey1 links AttributeId to DeviceAttribute with DeleteBehavior.Restrict and required: true. CreateForeignKey4 does the same for DeviceTypeId. CreateForeignKey2 builds the optional ChoiceDefaultValueId link and CreateForeignKey3 builds the optional DefaultFileId link, and both use ClientSetNull. The Attribute navigation resolves its field through typeof(EavAssociation).GetField("<Attribute>k__BackingField", ...). The comments next to each key describe exactly those old behaviors.

The entity configuration has moved on. The association is meant to go away with its attribute or its device type, and deleting a file or choice should null the reference in the store, not only on tracked rows. The Attribute property is now probably backed by an explicit field named attribute, so the auto-property field name no longer exists. GetField would then return null and the navigation would silently lose its field mapping. The related compiled files are being brought in line in the same pass. The EavStateBehavior Association field becomes _association, the WorkFormData Revision field becomes revision, and several delete behaviors change. So this is a resync, not a new design.

I could hand-edit only the delete behaviors and leave the comments, or drop the compiled model and let EF build the model at startup. Dropping it gives up the startup benefit the compiled model exists for. Leaving the comments would be worse than having none, because they would state Restrict and ClientSetNull semantics that no longer hold. So I set AttributeId and DeviceTypeId to Cascade, keep required: true on both, switch ChoiceDefaultValueId and DefaultFileId to SetNull, point the navigation at the attribute field, and drop the stale comments.

SetNull differs from ClientSetNull in that EF now assumes the database will null the column for rows that are not loaded. That only holds if the database foreign keys actually carry ON DELETE SET NULL and ON DELETE CASCADE. The migrations and current schema still need a look to confirm they match. Otherwise untracked rows will hit constraint errors or be left dangling. I also want to check whether cascading from both DeviceAttribute and DeviceType into the same table creates multiple cascade paths that the provider rejects. Another question is what happens when a DeviceType or DeviceAttribute delete now pulls association rows that other entities reference with Restrict. The EavStateBehavior state keys are becoming Restrict in the same pass, so a cascade chain may still stop there.

The BindingFlags already include Public, NonPublic, Instance and DeclaredOnly. DeclaredOnly means the attribute field must be declared on the non-generic EavAssociation itself, not on EavAssociation<DeviceAttribute>, and I should confirm that. If the field lives elsewhere, GetField returns null again, which is exactly the failure I am fixing.

A test should build the model from the configuration without the compiled model and compare it with the compiled one. For every foreign key on this entity, the DeleteBehavior and IsRequired should match. Every navigation's FieldInfo should be non-null and equal to the one the live model finds. A behavioral test should delete a DeviceType, and separately a DeviceAttribute, that still have association rows. It should check that the rows are removed. It should also delete a FileMetaData or AttributeChoice while the referencing rows are not tracked, and check that DefaultFileId or ChoiceDefaultValueId comes back null.